The destroy check for buildings goes wrong in two ways. The point marking a building's top wall comes out too high whenever the building's pivot is not at height zero. The roof check also counts a staircase above the piece as a roof, so the separate staircase check never comes into play. Both problems give wrong answers about whether a piece can be destroyed. The top point should sit at the real world top height, and a staircase overhead should be handled by the staircase check.

Right now `posTopWall` is built as the building's pivot plus `Vector3.up * sizeTopWall`. But `sizeTopWall` is the largest `bounds.max.y` across the renderers, and renderer bounds are already in world space, so the pivot's height gets counted twice. Any building not placed at y = 0 ends up with a top point above its real top, and the `listForDecor` filter that follows then uses the wrong height. The fix is to keep the pivot's x and z and take `sizeTopWall` directly as y. Subtracting the pivot height from the bounds would also work, but using the world value directly is simpler. The comment saying the point sits above the top should be rewritten.

`CheckTopRoof` returns true for any collider in its box. `CheckTopStairs` probes the same height and shift and runs after it, so a staircase there is always reported as a roof first. I plan to have `CheckTopRoof` convert the hits with `_newBuildData.ToBuildingValue` and return false when any of them has `Type == (int)NewConstructionTypes.Stairs`. Then a staircase falls through to `CheckTopStairs`, where it is refused. The comment on `CheckTopStairs` needs to match this. One edge case: if a staircase and a real roof overlap in the same box, the roof check now returns false. I'm accepting that, since the stairs check refuses anyway. Tests should cover a building with its pivot raised off zero, a staircase directly above, and a plain roof above.